Several user-facing error alerts in the user-account screens are built as interpolated strings even though they contain no placeholders. The code that composes the full phone number also keeps a temporary variable it does not need. This is analyzer noise and clutters the code. Please tidy both. Nothing the user sees should change: same messages, same phone number format.

In this view model, the phone-number code checks that SelectedPhoneCode is exactly three characters long. It then declares a local result, assigns the code joined with PhoneNumber after Regex.Replace strips the dashes, and returns it. The local serves no purpose, so I'll return the concatenation directly. The comment example, code "067" with "123-45-67" giving "0671234567", still holds. The else branch and the length check stay as they are. The alerts for the failed password request, the missing SMS password and the failed authorization are all written with a $ prefix but contain no braces. Dropping the prefix gives the same strings and removes the warning.

I'm deliberately not touching the unused ex in the authorization catch, or the catch and finally flow around it. This pass is meant to change nothing in behaviour. A contract-loading page elsewhere has the same pattern in its catch alert, so I'll fix it too, and other files probably need a look for the same thing. A test only has to confirm that the composed number is unchanged for a three-character code with dashed input. The alert texts are identical literals, so there is nothing new to check there.